Restore currently makes poor decisions when something goes wrong. When it checks whether a backed-up item is still in the mailbox, any failure at all (a dropped connection, throttling, an authentication problem) is taken to mean "not there", so the item is restored again and may end up duplicated. Failures in the backup and restore routines are only written to the trace and never reach the normal error reporting, so a run can fail quietly. Reading the restore metadata file should also accept only the table of strings it is meant to hold and refuse any other content.

In Dorestore I load metadata.dat with a plain BinaryFormatter and cast the result to Hashtable. The formatter will build whatever types the stream names, even though this file only ever holds a Hashtable of strings. I want reading it to be limited to exactly that. A small private SerializationBinder gives me this: it returns typeof(Hashtable) when the type name matches Hashtable's full name, and throws a SerializationException naming any other type. Checking after the cast would be too late, because by then the objects are already built. I match on the type name and ignore the assembly name, so files written under another runtime version should still load. Strings are probably handled by the formatter without asking the binder, but I still need to confirm that any internal types a Hashtable writes into its stream don't trip the binder.

The existence check is the real behaviour bug. A bind that succeeds skips the item. Today a catch (Exception) then treats every failure as "not in mailbox" and restores. I'll narrow that catch to a ServiceResponseException whose ErrorCode is ServiceError.ErrorItemNotFound. Any other error then reaches the outer catch and aborts the restore instead of pushing duplicates. That is stricter, but it is what the operator should see.

The outer catch blocks in DobackupEWS and Dorestore only write a trace. I'll also call CheckForErrors(ex.Message) there, the way other parts of the library are starting to. Tests should cover four things: a real metadata.dat loads as before; a stream holding any other type fails with the new exception; an ErrorItemNotFound response still leads to a restore; and another service error stops the restore and goes through CheckForErrors.